The ItemType enum in the database framework has collected dozens of alias names for the same few parameter kinds: NUMBER, STANDARD, Identity and TypeDouble for decimals, NVARCHAR, STRING and TypeString for strings, DATE and TypeDate for dates, and many more. Call sites each use whichever alias they like, so code is hard to read and to search, and the alias list keeps growing. I want every caller to use the canonical names (Decimal, String, Date, Blob, LongText) and the stray aliases dropped from the enum. The way parameters bind to queries should not change.

In this class, the users-to-user-types code passes parameters with several aliases. The insert into USERSXUSERTYPES tags USR_ID, UT_ID and USRUT_SEQNBR as ItemType.NUMBER, USRUT_STATUS and USRUT_REGUSER as ItemType.NVARCHAR, and USRUT_REGDATE as ItemType.DATE. The sequence-number lookups built on CONST_UserXUserTypes and CONST_UserXUserTypes_SEQNBR also use NUMBER for USR_ID and UT_ID. In the enum, NUMBER is declared as Decimal, NVARCHAR as String and DATE as Date. So these calls already bind as the canonical kinds, and only the names differ.

The cause is that the enum gained a long block of aliases, each commented as a name "found in the callers". Each one is an equal-valued member. That means the alias list carries no information, only different spellings, and readers have to resolve every alias back to its base to know how a parameter binds. I am trimming the enum down to the canonical members plus the few older ones that stay, such as Numeric, Varchar, Text and Character. Once the aliases go, any caller still using them stops compiling. So every use in this file has to move to Decimal, String or Date.

Another route would be to keep the aliases and mark them obsolete, or keep a few popular ones such as NUMBER. I'm not doing that. Partial keeping invites new aliases, and a compile break is the surest way to find every caller. Because each alias has the same underlying value as its target, swapping the name cannot change runtime behaviour, and that is what makes a purely mechanical rename acceptable. I keep each field's target kind exactly as its alias mapped. NUMBER becomes Decimal, NVARCHAR becomes String and DATE becomes Date. I don't reconsider whether a column really should be a string or a decimal, since that would be a behaviour change hidden inside a rename.

The same rule applies elsewhere, even where it looks odd. In the photos code, USR_ID in the update condition is tagged TypeString. That maps to String, so it stays String and is not "fixed" to Decimal. Identity, STANDARD and TypeDouble all map to Decimal, and TypeBlob maps to Blob. The logic around the calls is untouched: the Convert.ToDecimal of the scalar results, the seqNbr == 0 branch, and the way the user object is filled from pUSR_ID or pRI.USR_ID.

What else has to change is every file in the solution that references any removed member. That includes qualified forms like Database.ItemType.Identity, and any fields set through DBItem constructors rather than Fields.Add. A full build is the checklist. I should also search for uses that a build might not catch: reflection or Enum.Parse on ItemType names, stored strings such as "NUMBER", and serialized values. Code that switches on ItemType, or that calls ToString on it, probably still works because the values are unchanged. But duplicate-valued members were always ambiguous for ToString, so I should still check whether anything depends on the printed name.

For tests, the key thing to pin down is that the generated parameters are identical before and after. Inserting a USERSXUSERTYPES row should produce decimal parameters for the three numeric columns, string parameters for status and reg user, and a date for USRUT_REGDATE. The sequence-number lookup should still return the existing USRUT_SEQNBR when a row exists. When none exists, it should fall through to the max query. A compile-level check that the enum contains only the intended members would stop the alias list from growing back.